When a competition is copied with a lap limit, manual start pulses are dropped from the copy and DNF-finish pulses are kept. A partial copy should keep every start pulse, timed or manual, so the copied race still has its starts and carries no finish data.

Today the builder copies the pulses that are not reached through a clock lap in a final loop. Without a lap limit (lastLap has no value) every pulse goes through. With a limit the filter keeps only PulseTypes.Start and PulseTypes.DNFFin. That is wrong in both directions. A manual start is still a start, yet it is lost. A DNF-finish pulse is finish-side data, and the lap-limited copy otherwise drops the finish: Time, Status and UsedClockResult are cleared and later laps are cut off. So the fix is to swap DNFFin for ManualStart in the filter and to update the comment to say starts, timed or manual.

CopyPulse still skips pulses that were already copied, so the overlap with clock-lap pulses is harmless. The full copy is unaffected. The pulse-type rename elsewhere, where the clock start shot now checks PulseTypes.Start, is probably related, and I should check that ManualStart exists as a member with that name. A test should build a source with a start pulse, a ManualStart pulse, a DNFFin pulse and a stray Passing pulse. It should then assert that a copy limited to lap 10 keeps both start kinds and drops the other two.